When the action passed to AsyncOpenConfirmBox throws, the failure is silently lost and the confirm dialog stays open as if work were still in progress. The dialog should close when the action fails, and the caller should get the original exception with its stack trace.

Right now AsyncOpenConfirmBox starts the action with Task.Run and never awaits or inspects the task, then blocks in OpenMessageBox. If the action throws on the pool thread, the exception stays inside an unobserved task. Nothing closes the dialog, so the user is left looking at it. The comment even admits that the exception is not observed. I want a failure in the action to close the box and to reach the caller.

I'll wrap the invoke in a try/catch on the pool thread and store the exception in a captured local. I'll marshal CloseMessageBox onto the UI thread with Application.Current.Dispatcher.BeginInvoke, because the box belongs to the dispatcher. After OpenMessageBox returns, I'll rethrow with ExceptionDispatchInfo so the original stack survives, rather than throwing it again directly or wrapping it. I'm not awaiting the task, because the method is synchronous and the action may legitimately outlive the dialog.

There is a caveat. If the user closes the dialog before the action fails, error is probably still null when it is checked, so that failure is still missed. A test should check that a throwing action closes the box and that the same exception, with its original type and stack, surfaces from the call.